The "Character Male" and "Character Female" riders only become ready for a run when the ramp scene is built. Anything else that loads them gets a rider with no run clip events, no default clip, no PlayerActions and no body on Root. Every rider from those two paths should come out ready for a run, wherever it is loaded.

Right now Prefabs.Build returns a bare rider for "Character Male" and "Character Female". RampScene.Build then loads both through Resources.Load and calls RampRide.PrepareRider on each. PrepareRider has to protect itself. It returns early on null or when PlayerActions is already there, and it adds the Root Rigidbody only if none exists, because the same cached object can come through it more than once. So readiness depends on the ramp scene having been built. I'd rather make it a property of the prefab itself by calling PrepareRider inside Build, in the branch for those two paths. The pros that share Rider are left alone.

Once Build is the only caller, I can take out the scene's calls and the guards in PrepareRider. Root can then take its kinematic Rigidbody directly. This assumes Build runs once per path, which probably holds if Resources caches its results, but I still need to check that. The header and the PrepareRider comment should name Prefabs as the place where this happens. A test should load each character and check for PlayerActions, Idle as the default clip, and a single kinematic Rigidbody on Root, whether or not the ramp scene has been built.